Some source comments still carry internal tracking tags. One is a trailing "sbx8964" on the Japanese note about scene-scan mode and DigitalPTZ in the zoom control code. Another is an "[AdminViewer002]#2" prefix on the EULA property comment. These tags mean nothing to readers of the code. Strip them so the comments stand on their own and keep their meaning.

In the camera control code, the comment above the check of currentCameraInformation.ZoomMin == currentCameraInformation.ZoomMax has a note. It explains that modes with no motion, such as scene scan, send equal min and max values, and that the E+W buttons and the zoom slider are disabled in that case. The second line of the note ends with "DigitalPTZ 対応 sbx8964". That suffix is a reference code that tells a maintainer nothing, so I'll delete only that token and leave the Japanese text exactly as it is.

The isAgreeEULA property comment in another file gets the same treatment: drop the "[AdminViewer002]#2" prefix and keep "Set the EULA property." Both edits touch comments only, so the compiled behaviour cannot change and no test is needed. I'll probably search the rest of the project for similar tags so the cleanup is consistent.